In Set04, choosing the "Over Shoulder" shot turns each camera's tripod and head and sets its zoom, but the tripod stays where it was placed at load. The shot should also move each tripod to the position stored for that shot, height included, so the framing matches the intended over-the-shoulder view.

Right now the Over Shoulder branch in Set4 looks up _toma by the camera's name and "Over Shoulder". It sets the rotation of the tripod post, which is GetChild(0).GetChild(0), from OrientacionTriposte. It sets the head four levels down from OrientacionTrilit, and the Camera's fieldOfView from Zoom. It never reads PosicionTriposte, although the shot table probably stores one. So a camera moved earlier, or one whose load pose differs from the stored pose, keeps its old tripod position. I will assign PosicionTriposte to the post's world position, next to the rotation assignments, using the same lookup chain. Moving the rig root would be wrong, because the stored value is the post's position, including its height.

A test should run Set04 with camera 1 chosen and the shot key held. It should check that both Camara1 and Camara2 report their shot's tripod position, including the 0.60 height, along with their angles, head and fov. I still need to check whether Set01–Set03 shots already apply position the same way.